The "all connections" drawing draws every connection in the structure on its own, even when many of them are identical. One example is several column bases that share the same section and anchors. The sheets repeat the same detail over and over. Alike connections should be drawn once, with their count in the title (for example "(2 ADET)"), while differing ones still get their own drawing.

Right now BirlesCizHepsi walks str.Yapi.Connections directly and calls GenelCizimYap for each DetailBase. It also calls TemelCizim.AnkrajAcilim.BirlAnkAc for each one, so two identical column bases produce two identical drawings and two identical anchor layouts. The grouping logic already exists in BirlesimCizim.BirlesGrup, which merges groups that Ayni matches. The version in the code today depends on frame holders and an older model API, and it requires a non-null MTProgress. I'm simplifying it so it groups sdh.Yapi.Connections, with Distinct so a detail is never counted twice, and so it accepts a null mt. The dead drawing members move out of the build. Then BirlesCizHepsi can iterate the groups instead of writing a second grouping.

For each group I draw the first member, bir.hepsi[0], from its first frame's side as before, and pass bir.hepsi.Count to GenelCizimYap so the title carries the count. GenelCizimYap needs that extra parameter, and it probably should default to no count so other callers are unaffected. The anchor layout is still taken from the representative connection. The test should build three bases: two with M20 anchors and one with M24. It should assert exactly one "BİRLEŞİM … (2 ADET)" block and two anchor layouts, and it should check that one layout has 0.0011-radius holes with the expected plate size and hole positions.